The home button's setup builds its touch area by hand: it adds a TouchArea, sets its bounds and sets its priority right in the setup code. This scatters knowledge of the touch library through the build code. I want touch-area construction to go through the shared build helpers, so that these files no longer depend on CalterelTouch directly.

Today the home button setup adds a TouchArea to the game object. It sets Bounds to a box centred at the origin, 0.8 by 0.8 in size with zero depth, and sets Priority to 100 so the button sits above every spot's touches, as the comment explains. That is the only reason this file imports CalterelTouch. Another file has the same import and looks set to lose it too. So I am moving the construction into one Build.Area call, next to Build.Quad and Build.Set.

The call takes the game object, a Vector2 size and a priority. Callers no longer mention TouchArea, and the import can go. Build.Area probably needs to turn the Vector2 into a Bounds centred at Vector3.zero with zero z-extent. If it does not, the hit region will shift, so I need to check that. The priority of 100 has to carry over unchanged. A test should check that the home button's touch area ends up with the same bounds and priority as before, and that it still wins over spot touches.